The shared test helper that answers modal dialogs (ClosingDialogs) gets stuck when answering one dialog opens another. For example, accepting a file dialog that prompts "already exists" leaves the overwrite question unanswered, and the test hangs. That question should be accepted, not closed and reported as an error text. The helper also cannot drive the Copy Settings dialog. One test file keeps its own richer private copy that handles these cases. I want a single shared helper on Program that covers all of them, with every test using it.

Today ClosingDialogs starts a 100 ms WinForms timer. On each tick it walks every visible modal form. If a form has a drop-down-style ComboBox, and a file name and an AcceptButton are available, the helper types the name and clicks accept. Otherwise, if the form has a private msgbox_text field, it records that text and closes the form. All of this happens synchronously inside the Tick handler. The trouble is that PerformClick on a file dialog's accept button can open another modal dialog, such as the overwrite question. That nested modal loop runs inside the tick handler, and the timer does not tick again while its handler runs. The new dialog is never answered. Even if it were, the helper would close the overwrite question and report its text, when it should accept it.

Another test file already has a private Answer helper that solves this, along with MessageField and a LINQ-based All walker. Instead of writing a third variant, I'll move that helper into Program, replacing ClosingDialogs and its recursive Controls iterator, and delete the private copy. Its approach is to choose one action per tick. It stops the timer and posts the action with form.BeginInvoke. The posted delegate restarts the timer before running the action, so if the action opens a nested modal loop, the timer keeps ticking inside it and the next dialog gets answered too. I prefer this to making the current loop re-entrant, because nothing else guarantees the timer fires while a handler is blocked.

Dialog selection changes a little. Message boxes, meaning any visible form with msgbox_text, come first, whether or not they are flagged Modal. Otherwise the helper takes the last visible modal form, which is the one on top. For a message box, text containing "already exists" gets its OK button clicked. Any other message box has its text collected and is closed, so the callers that compare joined texts or call Single() still see texts in order. A CopySettings form gets the next entry from the params array of actions and then has its copyButton clicked. This only happens while entries remain; after that it falls through to the file-name branch. A null form skips every branch, because name is only non-null when a form exists. When no branch applies, the tick just returns and the timer keeps running. The finally block still stops the timer after the action.

The callers need updating. The wizard, advanced-settings and online-save tests should call Program.Answer, and the test file that loses its private copy should call Program.Answer as well. The online-save test also builds its file path with forward slashes now, which probably matters to how the file dialog's name box takes a full path. That needs a look when I run it.

A test should pin down three things. Saving to an existing file ends with no collected texts and no hang. Validation errors still come back one per call, in order. A Copy Settings flow applies each supplied choice to successive dialogs.